When a logger's notepad is empty, editing it (title, notes or channel names) saves lines that don't read back correctly after logging on again. The notepad's "!" end line gets overwritten or left in the middle. Edits to an empty notepad should be kept, with "!" still the last line.

Today OKButton_Click in EditNotepadForm only raises ENF_Notepad.Count to the highest line it set. An empty notepad holds just "!" at line 1. That line is either overwritten, or it stays above the new lines, so it is no longer last. The save path has the same fault, since it writes the title straight into Lines(1). Channel names typed on the main form are also lost when the notepad has no scaling line for that channel. The fix is a NotepadClass method that lengthens the notepad to a given line properly.

The method first notes whether the last line is "!". If the content lines (Count minus that end line) already reach lastline, it does nothing. Otherwise it blanks the lines from the old "!" position up to lastline, sets Count, and appends "!" again. A notepad with Count 0 and no "!" gets no end line. I call it in OKButton_Click before any line is set, and in the save path before the title is written. A new JoinNamesAndRanges also calls it before writing a fresh scaling line. Whether the Lines array can hold the extra line still needs a look. The test edits an empty notepad and logs on again. It then checks that line 2 holds the text and that the last line is "!".